In the client withholding-tax (QST) view, toggling read-only ("display only") mode does not update whether the new and delete QST commands are available, so their buttons stay enabled or disabled wrongly until something else refreshes them. Separately, when a row's QST data is reloaded, the update can land on the wrong entry. Both the command states and the refreshed row need to be correct.

The setter for NurAnzeigen stores the value and raises OnPropertyChanged, but nothing tells QSTNeuCommand and QSTLoeschenCommand to re-query CanExecute. Their CanExecute probably depends on NurAnzeigen, so the UI keeps the stale state. I'll call NotifyCanExecuteChanged on both right after the property change notification. That is preferable to a blanket requery, which would be broader and less predictable. I should check whether other commands also depend on NurAnzeigen. A test should toggle the property and assert that CanExecuteChanged fires for both commands and that CanExecute reflects the new value.

In the row-update handler, the code already has the item it works on in vAALStrukMandantQST. In the else branch it clones from exactly that object. Yet it writes back through ListMandantQST[pArgs.RowHandle]. A grid row handle is not guaranteed to equal the list index once the grid is sorted or filtered, so the write can hit a different entry, or even go out of range. Assigning through vAALStrukMandantQST in both branches keeps each branch's assignment sequence (new/real, and null/new/real in the else branch), which presumably forces property-change notifications, while targeting the right object. A test should sort or filter the grid, edit a row, and confirm that only that item's StrukMandantQST changes.